When the DTM is already connected, Transfer PC to device and Transfer device to PC should work on the live connection: the download locks the keypad, writes the changed settings, unlocks the keypad again, and leaves the device connected. Closing a DTM while it is still connected is also unreliable. The frame releases the channel first and then the DTM, and the connection should be ended cleanly before the channel goes, so that a new DTM can start afterwards. Both cases need to behave correctly and be covered by tests.

Today CanLaunchDownload reads the connection status into the bStatusConnected field. If the device is already online, it skips ConnectToDevice and also skips the disconnect in its finally block. EndLaunchDownload connects only inside the IsMultiFunctionCtrlUnit branch. But the control unit's type is read from the device, so that check probably runs before any connection exists. The keypad unlock then depends on whether someone happened to be connected at that moment. The status check and the connect/disconnect pairing are also split across two methods in ways that are easy to get out of step.

My plan is to rely on the protocol counting its users. When a connection is already open, ConnectToDevice hands back that same connection, and the matching DisconnectFromDevice leaves it open. With that, CanLaunchDownload can always connect and always disconnect in its finally block, and the bStatusConnected field goes away. EndLaunchDownload connects before the multi-function check and disconnects after the branch, so the unlock write always has a connection. I prefer this to extending the status-check approach. A status flag kept in a field can go stale, and the paired calls are balanced by construction.

For closing, ReleaseCurrentProtocolService currently drops the working protocol without touching a connection that is still running. Before SetWorkingProtocol(null), I'll run the internal "OnConnectionAborted" service with an empty argument, so the connection is ended as an aborted one and its disconnect is waited for. The reason is the frame's order: PrepareToReleaseCommunication, then ReleaseCommunication, then the DTM's own release. The connection has to be gone before the channel is.

Edge cases: a download started while offline still connects and disconnects exactly as before. If the config register read fails, EndLaunchDownload still writes the config word as 0, as it does now. A release with no connection running should make the abort service a no-op. That is probably true, but the service still needs a look to confirm it.

The tests should pin down both flows against a SimulatedDevice.

For the transfer flow: connect and check the control unit reads back its full load current of 120. Change it to 100 and transfer PC to device, then check holding register 96 holds 100 and bit 0 of register 601 is clear, meaning the keypad is unlocked. Next, change the value locally to 110 and transfer device to PC, expecting 100 to come back. Finally, check that no OnErrorMessage was raised and the connection status attribute still reads ONLINE before disconnecting.

For the close flow: connect and see ONLINE. Then call PrepareToReleaseCommunication and ReleaseCommunication, and expect ReleaseCommunication to return true and the status to read OFFLINE. After the DTM's PrepareToRelease, a fresh DTM should start on the same frame.